Several idol-screen features misbehave. Rerolling a skill gives a rank-five idol nothing, and some rank-four rolls come up empty. The reroll charges the right amount but refuses anyone below ten times that. Locking and unlocking send a malformed request. Releasing an SS idol pays nothing. After a gift in a talk, the answer given is not the one on screen. Collection, achievement and enhance rewards are granted locally even when the server refuses them, so they cannot be retried. Players lose money, rubies and rewards, so each of these needs to be fixed and covered by tests.

In DetailidolPage, the skill reroll branches on `row.getRank()` with exact comparisons. Rank 4 has its own block, and nothing covers rank 5, so an SS idol comes away with no skill. Inside the rank-four block, `rank4` is drawn from `Random.Range(0, 100)`. Values under 80 go to the first branch, a middle band gives 50–53, and only `rank4 >= 98` gives 17–21. Rolls of 95 to 97 probably match no branch and leave the skill unset. I will change the rank test to `>= 4` so SS idols share the table, and lower the top threshold to 95 so every roll lands somewhere. Giving rank 5 its own table would be an alternative, but nothing here defines a separate one.

The "item1" dice button checks `gameScene.money < 100000000`. That is ten times the cost the player is charged, so I will make the check 10000000. The existing test used 90,000,000 precisely because the old threshold rejected it. It needs to drop to 9,000,000 so it still shows "돈이 부족합니다!" under the corrected limit. In the lock toggle, both URLs append `gameScene.qID` right after `&qSound=0` or `&qSound=1`, so the server receives the sound flag glued to the user id. I will drop that stray concatenation. The sell switch also has no case for rank 5, so I will let it fall through to rank 4 and pay `SELL_S_RANK` plus the slave-level bonus.

The reward bugs share a pattern. The client applies the result of a `WebConnect` without checking what the server answered. In StrongPage I will guard both enhance callbacks with `result.Contains("ok")`, showing the "네트워크 상태를 확인해주세요" toast and returning early otherwise. The collection and achievement claim handlers probably need the same guard, and the talk gift/answer flow needs a look too. After a gift, the answer shown seems to drift from what answering actually applies. I still need to confirm that cause where the talk page handles `answerClick`.

For tests, the reroll test pins both halves. A rank-five idol rolled once gets a nonzero skill whose label matches `PackagePage.getSkillText`. A rank-four idol, with the seed forcing a roll between 95 and 97, gets a skill between 17 and 21. The lock test should count requests containing exactly `&qSound=1&qNum=2` and `&qSound=0&qNum=2`, so any leftover id in the middle shows up. The release test opens an SS idol and checks three things: the dialog text ends with "º 방출 수익 : 200만원", the server drops the idol, and the player's money moves to the expected total.

The gift test starts with love at 60 and forces the seeded question whose answer is "나 어때?". It gives a gift and checks love reaches 90. It then answers and checks that the same text appears in the talk view and that love becomes 91. That ties the shown answer to the one that is scored.

For the refusal tests, I mark the reward as already taken on the server side and press claim, expecting the network toast. I then clear that server flag and press again. The request count for `update_dogam` or `update_trophy` should be 2, and cash should rise only once. That proves the first refusal left the client free to retry. For the achievement test, the ruby label is set to 10 by hand so the expected cash of 40 is deterministic.